The web app catches and throws the validation exception type defined in the API.SD library. We want the web app to depend on its own validation exception type instead, so that its controllers and models no longer reference the API's exception namespace.

In this SD controller, two catch blocks name API.SD.Exceptions.ValidationException. One passes ex.Field to ModelState.AddModelError, and the other adds the message under an empty key. The same type is used throughout the web app. Models throw it for an invalid Cost and for an over-long section path. TicketsActionValidationException derives from it, and several files alias ValidationException to it through using directives. As long as this stays true, the web app is tied to the API's exception namespace. A validation exception type that lives in the web app's own Models.Exceptions namespace fixes that, and it needs Field, Message and the two- and three-argument constructors.

Every use has to move together. If a model throws one type while a controller catches the other, the exception slips past the catch, and the user gets an error page where a model-state message should appear. So I retarget the catches here and in the other controllers. I also update the throws, the alias directives, the namespace imports and the base class of TicketsActionValidationException. Anything that still throws the API type probably needs a look before I finish. A test should confirm that a model's validation failure still reaches ModelState with the expected field and message.